The email-setting test that checks a non-numeric port is refused carries its own timer for closing the message box and counting it. Other tests now need the same thing, such as the data-source editor test. The close-and-count behaviour should be shared so that each test does not copy it.

Right now EmailSettingRefusesAPortThatIsNotANumber builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it walks Application.OpenForms, closes the first form that isn't the email-setting form, and bumps a local counter. It starts the timer, clicks btnOK, and asserts the count is 1. That logic doesn't depend on this test at all. The editor test in the data-source tests needs the same behaviour, and there the owner is null, so every open form counts.

I'll move it into ProgramFolder.MessageBoxes(owner, action). It starts the timer, runs the action, disposes the timer and returns the count. This test then shrinks to a single assertion that the count is 1, wrapped around the btnOK click.

Ticks should still fire while the modal box's loop runs, so the refusal is still seen and counted. The test still checks that the form stays visible and that email.data is not written. The behaviour should match the old inline version exactly.